The count of consignments waiting to be taken over from the POI (Trans_GetPocetZasilekKprevzetiZPOI) is wrong. It should equal the total from both underlying conditions added together. Today it returns only one of them, or loses items when both parts happen to have the same count. The summary view relies on this number, so users see a wrong figure for work waiting for them.

Right now the method builds one SQL string. It joins two SELECT Count(*) queries over vas.wfldprj and vas.wflspid, one filtered by `where` and one by `where2`, with UNION, and passes that to Database.SQL.SelectCount. UNION returns two rows, one count per branch, in no set order. It also drops duplicates, so when both counts are equal only one row is left. SelectCount probably reads just the first row's value, so the result is one branch's count, picked by chance, never the sum. UNION ALL would keep both rows, but the problem of getting only the first row would remain. Wrapping the union in an outer SUM would work, but it makes the statement harder to read next to the NormalizujSelectDleDB handling that is already in `where2`.

My plan is to run the two counts as separate queries and add the two results in C#. That keeps each query simple and leaves both WHERE clauses exactly as they are. The cost is a second round trip, which is acceptable here. A test should cover four cases: only the first condition matches, only the second matches, both match with different counts, and both match with equal counts. In that last case the result must be the full total, for example 3 + 3 giving 6. I should also check whether the two conditions can both match the same row, because then the sum would count that row twice.